The normal-mode tests cover saving and restoring the board, but nothing checks what happens when the stack reaches the dead line. That path matters to players: the game should pause on the first-end page and offer one revive. Taking it should clear the board down to the falling and next pieces and resume play. Reaching the line a second time should end the game on the success page, showing the score and the highest merged number, and that score should be kept as the best and shown on the home page. This flow needs a regression test.

The only end-to-end normal-mode scenario today is the save-and-restore test. It starts a battle, lands a first piece at (0, 2), runs 1.7 s, places the next piece at (0, 5.5), finds a block in each piece with the same number via SamePair, and collides them to force a merge. It then checks that the restored score equals 20 times that number. The dead-line flow, meaning revive, clearing and final game over, has no coverage. I want a second scenario that starts from the same merged state so a known, non-zero score carries through to the end screens and the best-score record.

The new test needs those same five setup steps, so I'll pull them into a static helper next to Land and SamePair that performs the merge and returns 20 * pair.a.Number. The existing test then calls it and asserts against the returned score rather than computing it inline. Its behaviour should not change; only the assertion's source of the number moves. I prefer this to copying the steps, because if the merge choreography needs retiming later there is then one place to fix. Returning the score rather than the pair is enough for both callers.

For the dead-line test I run 1.7 s after the merge so the next piece spawns, then land it high at (0, 13) to cross the line. The timing needs to be pinned, not just the outcome. After 1.4 s the top page should still be Page_Battle, and after another 0.2 s it should be Page_BattleFirstEnd with Time.timeScale at 0. That shows the game waits a grace period before declaring the first end, and that it really pauses. I'm inferring the window from how these drivers usually behave, so I'll keep the bounds tight around it and adjust if the game differs.

Clicking Btn_Revive should put BattleManager into BattleStatus_Explosion1248. The clearing should be gradual, so I count the board entries and expect exactly one fewer after 0.2 s. After 3 more seconds the status should be back to Running on Page_Battle, with 8 block entries left. The comment says that is the falling piece plus the next one. The current piece's rigidbody should also be reset to (0, 15.5). The exact count and position catch a revive that clears too much or too little, or one that leaves the piece where it was.

A second landing at (0, 13) followed by 1.6 s should skip the revive offer and go straight to Page_BattleSuccess. That checks the revive is one-time. On that page, Txt_Score_Normal should equal the merge score and Txt_MaxMerge_Normal should equal Bm.GetMaxNumber(). The normal max-info save should contain "NewMaxScore":score; I strip spaces before matching so the serializer's formatting doesn't matter. Clicking Home via the full SafePanel path should show the score in Txt_MaxScore. Both tests end by asserting Driver.Errors is empty.

No production code changes are planned, so the test only pins existing behaviour. One edge case: the max-score assertion assumes no earlier best score is persisted. That should hold if each test starts from cleared storage, but it is worth confirming that the fixture resets MemoryHelper state between tests.